When OS Highways road links are imported, a formOfWay written with spaces, such as "Dual Carriageway", is not matched to its road nature, so LinkDescription is left unset. Links should get the correct road nature from the OS descriptive term as it appears in the data.

Right now the importer passes roadLinkFm.RoadLink.formOfWay straight to Enum.IsDefined against RoadNature. It only parses and assigns LinkDescription when that check passes. The RoadNature members are the OS formOfWay terms with spaces removed, e.g. DualCarriageway and SlipRoad. The raw file text is "Dual Carriageway", so the check fails for every multi-word term. Those links silently keep the default value, 0, meaning none was read. The guard itself is right, since unknown values should not throw, so I keep it.

The RoadTypes enum documents that its names come from ITNHelper.RemoveSpaceAndExtraCharacters. I'll apply that same normalisation to formOfWay in both the IsDefined check and the Enum.Parse call, so the two stay consistent, rather than write a separate mapping table. It probably also strips hyphens, which should be fine for these names. A null formOfWay probably still needs a look, depending on how that helper treats null. A test should import a link whose formOfWay is "Dual Carriageway" and assert that LinkDescription is RoadNature.DualCarriageway.